Name checks in the shared utility class currently do nothing useful. CheckValidStringName and CheckLengthString always return false, and ValidatePlayerDisplayName always returns null, so every name is either rejected or silently accepted with no explanation. Player and entity names must be checked for emptiness, length within the given bounds, and absence of spaces or special characters. A refused name should come with a Vietnamese message the UI can show, naming the entity (default "nhân vật"). An allowed name should yield null.

Right now CheckLengthString and CheckValidStringName are one-liners returning false, and ValidatePlayerDisplayName returns null for any input. Callers get contradictory answers. The validator says every name is fine, yet the boolean checks say none is. I want the boolean checks to be real and the validator to build on them, so all three agree.

CheckLengthString needs a null guard before reading Length, with inclusive bounds on both ends. CheckValidStringName reuses the length check and then requires every character to be a letter or digit, via input.All(char.IsLetterOrDigit). That rules out spaces and punctuation. Because char.IsLetterOrDigit is Unicode-aware, Vietnamese letters with diacritics still pass. ValidatePlayerDisplayName checks in order: null or whitespace gives "Vui lòng không để trống tên " plus the entity name, a length failure gives the range message built from lengthMin and lengthMax, and a character failure gives the message about spaces and special characters. Ordering matters because the name check repeats the length check. If length ran last, a too-short name would show the wrong message.

All is LINQ, so System.Linq has to be in scope. I should confirm that, and also that the added EvtaNia.Includes import resolves, since several other files now import that namespace too. Tests should cover null, empty, whitespace-only, exactly min and exactly max length, one character over, an embedded space, a symbol, and an accented Vietnamese name. They should also check that a clean name yields null and that each message contains the entity name passed in.